Saving a null setting value through the ruleset's app-settings writer crashes: it calls ToString on null. For example, an indeterminate checkbox passes null. A null value should be stored as an empty string and read back that way. This should hold on the same ruleset and after a fresh load.

Today AppData<T> looks up the key in cfg.AppSettings.Settings. It either overwrites the value or adds a new entry, calling Value.ToString() in both branches, then saves the file. Its doc comment even admits that a null Value throws. The checkbox binding hands AppData<bool?> a null for an indeterminate state, so that path can fail. I will convert the value once up front, with null becoming "" and anything else going through ToString. Both branches then use that string. Treating null as "" rather than removing the key keeps the "adds the key if it is absent" contract. I will update the doc comment and the checkbox comment to say null is stored as "".

The test should set a value first, then overwrite it with null. That exercises the existing-key branch. It should then check AppString returns "" both on that ruleset and on a newly constructed one, which proves the empty value was saved to disk. To avoid touching real config, each test gets its own temp folder via the "ConfigBase" setting, created in the constructor and deleted in Dispose. The existing Dispatch test should use that setup too.